Several camera and menu scripts test bools by comparing them to a local variable that is always true (cambiato, attivato). This adds noise and makes readers wonder whether that variable could ever hold something else. The conditions should test the flags directly and keep exactly the same behaviour.

In Pause.Changecameraview, a local `cambiato` is set to true and then only used in the two camera branches, for PlayerPrefs "Camera" 0 and 1. There it is compared against the Servizio component's `enabled` to choose between the "InS" and "Ball" targets for Look. Comparing a bool with `== true` gives the same result as the bool itself. So I can drop the local and test `enabled` directly. The targets chosen stay the same.

The same pattern turns up elsewhere, and I want the cleanup to be consistent. In Playtour, `attivato` guards the Tour texture's enabled check and the `fadingin` and `fadingout` flags. In Pausem, `cambiato` guards the `cameraview` toggle and the view switch. I won't fold Pausem's if/else toggle into a negation, so the edit stays purely mechanical. There are no edge cases, because every local is a constant true. A test only needs to confirm that the camera target still follows Servizio's enabled state in both camera modes.